When an event cancels a battle effect, the effect stays in the controller's active list until the next update removes it. During that gap the controller still treats it as live. The next update ticks it once more. A lookup by definition and target can return it instead of a live effect. A later event can cancel it again. Cancellation handling can also walk off the end or skip entries when several prerequisites match. I want an effect that is cancelled and waiting for removal to be ignored everywhere until it is removed. That stops it producing extra instructions or being cancelled twice.

Right now the update loop calls UpdateBattleEffect on every entry in activeBattleEffects. It only queues entries whose State is Finished, so that removal after the loop doesn't shift indexes. An effect cancelled by an event has probably already been put in finishedBattleEffects, yet it stays in activeBattleEffects, so it gets one more update it shouldn't. The lookup by BattleEffectDefinition and target GUID has the same gap, and its comment even says it can return such a cancelled effect. In the event handler I walk the context list backwards on the assumption that a cancellation removes exactly the current entry. The comment on the change I'm writing says the removal happens once per matching prerequisite, so that assumption doesn't hold. When a context matches several prerequisites, or removes something other than index i, the reverse walk can read past the end or skip a context.

The fix is to treat membership in finishedBattleEffects as "already gone" in all three places. The update loop skips the update call for these entries but still runs the Finished check, so the existing removal path is unchanged. The lookup adds the same membership test, so it moves on to a later live match or to whatever it returns when nothing matches. For the event handler, I could keep indexing into the live list and clamp i after each cancellation. That is brittle, though, because it depends on how many entries one cancellation removes. Iterating a snapshot taken with ToArray is simpler. I still go backwards, and each context is skipped if it is already in finishedBattleEffects. That covers contexts cancelled earlier in this same pass and contexts cancelled by an earlier event.

Tests should pin down four things. A cancelled effect receives no further UpdateBattleEffect call before it is removed. The lookup never returns a cancelled effect, and it finds a live duplicate that comes after it. One event whose several prerequisites match a context cancels it once and raises no index error. Every other context in the list is still evaluated.